The card select screen reads the wrong card fields in two places. When it drops cards that have no stories, it checks the card's current story count. It should check how many stories the card can have at most, so cards that do have stories are not hidden. The break-away handling reads a field named for skinship. That handling covers the release icon, the tap sound and the tap action. These should follow the card's actual break-away state so each card shows and behaves according to its real status.

Right now the filter copies userCardList and removes every card whose StoryCount is 0. StoryCount probably tracks the progress the player has made, not how many stories exist. If so, a card with stories the player has not touched gets removed along with cards that have none at all. The real question is whether the card has any stories, and MaxStoryCount answers that. I switch the check to it and leave the copy-then-remove loop as it is.

The grid code and the tap handler branch on param.SkinshipState. Most comments around those branches describe break-away. State 2 means a release request is pending and shows the release icon. State 1 means the card cannot be equipped, so its tap sound is off and taps do nothing. Any other state opens the claiming detail screen. The intent is clearly the break-away state, so I read param.BreakawayState in all five places. Those places are the icon in the normal list, the editing case that hides the pending icon in select mode, the sound toggle, the icon in the claim list, and the switch in the tap handler. I keep the values 1 and 2 and the default branch exactly as they are. Other files are being moved to readable field names in the same change. Whatever else still uses SkinshipState or StoryCount for these purposes needs a look.

A test should keep a card whose MaxStoryCount is above 0 and whose StoryCount is 0, and drop a card whose MaxStoryCount is 0. It should also check that break-away state 2 shows the release icon, and that it is hidden while editing in select mode. State 1 should disable the sound and ignore taps. Any other state should open the detail screen.